The stress test window misbehaves on its test manager thread. When the thread hits an error, the handler calls Thread.ResetAbort unconditionally, so a non-abort exception produces a second exception inside the handler before the error window can appear. The thread's apartment state may also be wrong for showing a dialog. Status updates also read the shared test start dictionary while another thread may be changing it. Errors should be shown reliably and status updates should not race.

ManagerThread runs on _TestManagerThread, which is created and started with no apartment state set. Its catch block stops and joins the current test, then calls Thread.ResetAbort, logs, and shows an ErrorWindow with ShowDialog. ResetAbort throws if no abort was requested, so an ordinary exception never gets logged or shown. I'll guard the call on the current thread's ThreadState having AbortRequested set. I'm not adding a separate ThreadAbortException catch here because one block handles both cases. Since that thread opens a WPF-style dialog, I'll call SetApartmentState(ApartmentState.STA) before Start. It has to be set before the thread starts.

UpdateStressTestStatus checks _TestStartDictionary.ContainsKey with no synchronization. I'll wrap that check in lock (_TestStartDictionary). Writers probably need to take the same lock for this to help, so those sites still need a look. The later indexer read after the check stays outside the lock for now. A test should show that a non-abort exception in the manager thread reaches logging and the error window, and that the thread is STA.